The S-user import test for NAAG30 always opens the form as if the user chose File → Import. For S users the import screen is normally reached at startup, which is a separate path. So the startup path is never exercised, and the test's description does not say which path it covers. The test should drive the startup path for S users, and its description should say so.

Right now the helper OpenNAAG30 hard-codes NAAP01.intMessageShow to 2 before it creates and shows a new NAAG30. As I read it, 2 means the File → Import route and 1 means the startup route. Every test that goes through this helper therefore opens the form through the menu route, including Import_SUser_ListsCsvWithOwnControlRecord. The S-user flow is really the one that opens at startup. Any behaviour in NAAG30 that branches on intMessageShow is probably going untested for that case.

I'll give OpenNAAG30 an optional Integer parameter that defaults to 2 and assigns it to intMessageShow. I'll add a short comment saying what 1 and 2 mean. Because of the default, the other tests keep their current menu-route behaviour without any edits. The S-user test will then pass 1 explicitly. I could write a separate helper for the startup case, but that would duplicate the create-and-show steps for nothing. I'll also update the test comment to say it matches startup. The test should still pin down the same outcome through the startup path: exactly one listed item, SDATA01.csv, with the expected type text, and the CSV whose control record doesn't match stays excluded.